When I edit an area and the server rejects the update, an error message appears, but the area still shows the new name, remark and map locally. The list then disagrees with the server. On failure, the area should go back to its previous values.

In the Modify branch, the code writes AreaName, Remark and the converted map image straight onto this.ModifyObject before the request goes out. This is the shared object, probably the same instance the area list binds to. When the reply carries a null newObject, the code only shows the Comm_Key1084 message. The object keeps the unsaved edits, so the UI shows data the server never accepted.

I could build a copy and send that instead of changing the shared instance. That would mean changing how the request and the success path use ModifyObject, and I'd rather not touch those. The smaller fix is to capture Name, Remark and the Area's MapBuff before assigning, then put them back in the null branch before showing the error. MapBuff is a byte array, but it gets replaced, not changed in place, so keeping the old reference is enough. A test should force a null reply and check that all three fields return to their earlier values.